In the sample form, typing into the detail editors for item name, post number and address does not update the focused grid row until the editor loses focus. The row, and anything that reads it, should reflect each edit as soon as it is made.

When the focused row changes, the code takes the focused DataRow from gridView_MAIN, finds its DataRowView in m_Table.DefaultView, and binds EditValue of textEdit_ITEM_NM, textEdit_POST_NO and textEdit_ADDR1 to ITEM_NM, POST_NO and ADDR1. It uses the three-argument Add, which leaves the default update mode. That mode pushes to the data source only on validation. So an edit stays in the editor until focus leaves, and a save or a change check that runs first sees the old value.

I will use the overload that takes formattingEnabled and DataSourceUpdateMode and pass false and OnPropertyChanged, so each change to EditValue reaches the view at once. Passing false probably keeps the raw values as they are. The same handler adds the bindings again on every focus change, so I still need to check that old bindings are cleared. A test should type into one editor and, without moving focus, assert that the row's column holds the new text.